In the legend text frame properties control, the private flag that records whether the text font properties were replaced is named as if it belonged to a title font. The misleading name invites confusion with title-related code. Rename it to match the text font property it backs.

The control holds _frameText and _textFontProperties, plus a bool named _titleFontPropertiesEdited. Its only visible use is the edited-state property for the text font. The getter returns true when that flag is set or when TextFontProperties is non-null and reports IsEdited, and the setter writes the flag. So the flag is about the text font, not a title font. The name probably came over from a similar title-oriented control, and it suggests a title setting that this control does not have. I'll rename it to _textFontPropertiesEdited, matching _textFontProperties.

The field is private, so the rename stays inside this file: the declaration, the getter and the setter. I still need to check the rest of the file for any other reference to the old name, since the build would catch a missed one. Behaviour stays the same. The getter logic, the null check and the setter are untouched. Existing tests on the edited state should pass as they are, and no new test is needed for a rename.